When a geometry's coordinates are not in WGS84 (for example a square given in UTM, EPSG 25832), the metric system used for the measurement is chosen from a centre that is not in degrees. The result is wrong. The metric system should be picked from the geometry's centre in EPSG 4326, the same way buffering already does it, so that results such as the largest distance to the centre come out right.

The function currently passes oGeometry.Centroid.X and .Y straight into CoordSys.GetEPSGForAreaCalculation. That lookup expects longitude and latitude. If the geometry is in a projected system such as 25832, it gets eastings and northings in metres instead. It then probably returns 0 or a zone that doesn't fit, and the code falls back to 6933 or measures in the wrong system. The fix is to copy the centroid into local x and y, project them from EPSG to 4326 with Me.Proj.ProjectPoint when EPSG is not already 4326, and only then do the lookup. BufferGeometry already follows this convention, so I'll match it rather than change the lookup itself. I'm projecting just the one centre point rather than the whole geometry, since the later work is already done on a copy.

The fallback to 6933 stays for when the lookup returns 0. A test should pin that GetMaxDistanceToCenter on a 1000 m UTM square in 25832 gives about 707.1 m, half the diagonal, when measured in LAEA (3035).